In PlayerBulletStorage, the local variable that holds the floating weapon-change text is called "temp" in three places: the keypad level-down handler, the keypad level-up handler, and the handler that switches to a new weapon. The name says nothing about what the object is, so these blocks are harder to read than they should be. The variables should be named for what they hold, as part of a wider naming cleanup across the scripts. Gameplay must not change: the text prefab, its position one unit above the player, and the messages all stay as they are.

Each of the three blocks works the same way. It instantiates the textChangeWeapon prefab into a local GameObject called temp, places it at this.transform.position plus (0, 1, 0), and sets its TextMesh text to "LEvEL DOWN", "LEvEL UP" or "New Weapon". Each temp lives only inside its own if block, so the name never clashes, but it hides the fact that the object is the pop-up label for a weapon change. I'm renaming all three to weaponText. The alternative is to pull the three copies into one helper that takes the message string. That would remove the duplication, but it would also change the structure of the file. I want this step to be a rename only, so the helper is better left for a separate change. The same goes for the "LEvEL" casing: I leave it exactly as it is, because changing a string shown to the player would alter behaviour.

The variables are block-scoped locals, so nothing outside these methods refers to them. The only risk is missing one of the uses, which are the Instantiate assignment, the position assignment and the GetComponent call. If one is missed, the project fails to compile, which makes it obvious. Other scripts are being cleaned up in the same way; for example, ExplosionBridge renames "shoot" to "character" for an ICharacterBehavior.

No behaviour changes, so there is nothing new for a test to pin down. A quick check in play mode is enough: pressing keypad minus or plus, and picking up a weapon, should still spawn the text prefab one unit above the player with the same three messages.